The certificates folder helper imports System.Environment under the alias BriretecEnvironment. That name suggests a Briretec type when it is really the framework class, which misleads readers. The file should use System.Environment plainly so the code says what it actually calls.

The helper builds ownCertificatesFolderPath by combining MonFileUtils.GetFolderPathEx for CommonApplicationData with MonMosUtils.PROGRAM_DATA_FOLDER and CERTIFICATES_FOLDER_NAME. It reaches SpecialFolder through a using alias, BriretecEnvironment = System.Environment. The alias adds nothing: the file has no other Environment type to tell apart, and the Briretec prefix wrongly hints at a company wrapper. I'll drop the alias, add using System, and refer to Environment.SpecialFolder.CommonApplicationData directly. I'm keeping the using directive rather than fully qualifying System.Environment at the call site, because it reads more cleanly and matches normal C# style.

Adding using System could bring in name clashes. The Briretec namespaces imported here might define their own Environment type, which would make the short name ambiguous. I still need to check that it compiles. Behaviour does not change, since the enum value and the path parts stay the same. A test only needs to confirm that the resolved certificates path still sits under the common application data folder.